When a PDF is split by bookmarks, sections whose titles come out the same after filename cleanup (case-insensitively) all map to the same output file name. Later sections overwrite earlier ones or collide with them. Each section should get its own distinct file so no split content is lost.

Today the bookmark branch builds the output name from the output path's base name plus "_" plus SanitizeFilename(range.Bookmark.Title), with ".pdf" on the end, in the same directory. Two bookmarks whose titles sanitize to the same string, ignoring case, therefore produce the same path. This can happen when characters that differ get stripped or replaced, or when titles differ only in letter case. Case matters because file systems are often case-insensitive. I want to disambiguate only when a real clash exists, so unique titles keep their current names. I'll fetch the selected bookmarks with GetBookmarksForSplitting(document, options). I'm assuming its order lines up with rangeIndex, which still needs a check. If any other index has a matching sanitized title, I append "_" plus the one-based rangeIndex.

I prefer keying on the range index over a running per-title counter. It needs no state across iterations and it is deterministic per range. One edge case is a suffixed name colliding with another title that already ends in "_N". I'm not handling that here.

A test should split a document with duplicate and case-variant titles. It should assert distinct files carrying the one-based suffix, and that uniquely titled sections keep their unsuffixed names.